In the shared form-building helpers, buttons such as "weitere Eingaben", "Weiter" and "Berechnen" are typed as plain standard fields, and the button rows that hold them are typed as ordinary groups. So the display layer can tell them apart from normal inputs and sections only by key names like "GruppeButtonZeile". Every button and button row these helpers build should state explicitly what it is, consistent with the other form modules. Rendering and behaviour should then no longer depend on key conventions.

Right now the helpers build buttons in three places. The "weitere Eingaben" button is an object initialiser with Uid "weitereEingabenBtn". "ButtonKontakt" is created via InfoBool inside a button row. The calculate button is built in the method that then sets its Kennzeichen. All three get Typ = BT_Typ.STANDARD. Both GetButtonZeile overloads create an InfoOberpunkt with key "GruppeButtonZeile" and then force Typ = BT_Typ.GRUPPE. A button row is therefore indistinguishable from any other group by type, and a button is indistinguishable from an ordinary boolean field. The only thing marking them is the key string. That is fragile, as the comments elsewhere about "GruppeButtonZeile" lookups show.

I am assigning BT_Typ.Button to the button fields and BT_Typ.ButtonZeile to the row containers. I am not adding a new Kennzeichen flag to say "this is a button". Kennzeichen is already overloaded, and for the calculate button it is deliberately assigned rather than added, so it carries only PruefModus. Mixing a type marker into it would interfere with that. The other modules (Kundendaten, VorsorgeInfoOF, AnalyseOF, the Vorabanfrage calculator) move to the same two values, so the whole codebase speaks one vocabulary. PflichtFeld = false, Wert = false, the keys and the Uid stay exactly as they are.

The parameterised GetButtonZeile still applies the caller's _typ to its test button, so only the row's own type changes there. Callers that pass a type keep control of it. The renderer and any code that switches on STANDARD or GRUPPE probably need a look, so that buttons and rows are still drawn and stay clickable. A test should build each helper's output and assert the row Typ is ButtonZeile, the contained buttons are Button, and keys and Wert are unchanged.